Report aggregates such as average and min go wrong when a data column holds null values. Those records still count toward the total, so an average over 2, null and 4 comes out lower than the expected 3. Null records should be ignored entirely, as spreadsheet users would expect.

In the aggregate evaluation loop, `count` is incremented before the value is fetched. Only afterwards does the loop skip DBNull values. A record with a DBNull value therefore skips the numeric accumulation but has already been counted. Anything that divides by `count`, like average, is skewed by that. Depending on how min is seeded, it probably is too. A plain `null` returned by `GetValue` is not skipped at all. It falls through to `TryConvertToDouble`, which may reject it or treat it differently.

The fix is to move `count++` after the null check and to treat both DBNull and null as "no value". I could adjust the divisor at the end instead, but counting only the records that contribute keeps every aggregate that reads `count` consistent. Values that fail numeric conversion still increment `count`. I am not changing that here, and it may need its own look. The test should use a DataTable with 2.0, DBNull and 4.0. It should pin average to 3.0 and min to 2.0.